Two tests in PlansTests read the flash-card list the main form has loaded by reaching into the private `cards1` field of `GartaZo.main` through reflection. Each test repeats the same long cast-and-reflect expression inline. This makes the assertions hard to read, and it leaves several copies to fix if the field's name or type ever changes. I want the tests to get the loaded cards as a plain sequence of strings in one short, readable call, with each test keeping exactly what it checks today.

Right now each test builds its own reflection chain inside its `TestApp.Run` lambda. The chain calls `GetType(GartaZo.main).GetField("cards1", NonPublic Or Instance).GetValue(TestApp.M)`, casts the result to `ArrayList`, and then calls `Cast(Of String)()` at the assertion. The first test compares the result to the set's order directly. The second sorts with `OrderBy` before comparing. The duplication is the only real problem. Both copies have to stay in sync, and the long expression hides what the assertion is about.

I'll move the lookup into a private shared helper in the test class. It returns `IEnumerable(Of String)` so callers can pass it straight to `Assert.Equal` or chain `OrderBy` on it. It reads `TestApp.M`, which probably has to be touched on the UI thread like the other calls inside `Run`, so I'll say in the doc comment that it belongs inside `Run`. Returning a lazy `Cast` over the live `ArrayList` is fine because each assertion enumerates it right away, inside the same callback. I could expose the field on the form itself instead, but that changes production code purely for tests, so I'll keep the reflection in the test file.

The assertions have to stay the same. The first still checks {Prophase, Metaphase, Anaphase} in order. After the restart, the second still checks the sorted {Anaphase, Metaphase, Prophase}. Both tests should pass unchanged afterwards. If `cards1` is ever renamed, the failure now shows up in one place.